The test fixture for the site can only run SQL statements against its SQLite database. It has no way to read rows back. The new reservation tests need this in two cases. They must look up the IDs of the buildings, rooms and reservations they insert. They must also check what the pages actually saved. Add a way to run a query against the same database and get back each row's values as plain text. That way tests can assert on stored data and not only on rendered HTML.

Today `Sql` gets the "Mono.Data.Sqlite" factory from `DbProviderFactories`. It builds the connection string from `Raiz`, App_Data and GRSalas.db, with Version=3, opens the connection, and runs the text with `ExecuteNonQuery`. Nothing comes back. The reservation tests insert an EDIFICIO, a SALA and a RESERVA, and then need `MAX(ID_...)` to use as a foreign key. Later they need to compare the rows that Reserva.aspx has written. So I need a reading counterpart that points at exactly the same file.

I don't want to copy the factory and connection-string setup a second time. I'll move the connection opening into a private helper that returns an open connection. Both `Sql` and the new `Filas` will use it with stacked `using` blocks. For the return shape, I'll make each row one string with its columns joined by "|". Assertions stay short that way, like `int.Parse(Filas(...)[0])` for a scalar or an equality on the whole row. It also avoids a typed-DTO layer the tests don't need. Null columns become an empty string rather than throwing. Other values go through `Convert.ToString`, which probably formats dates and numbers using the current culture. Tests comparing dates should keep that in mind.

The file needs `System.Collections.Generic` for the list. The `Enumerable.Range`/`Select` calls rely on a LINQ import, which probably already exists. Callers will be the new reservation tests. A test should check that a scalar query returns the single row, and that a row with a NULL column shows an empty field between the separators.